In the camera control script, the mouse-look state is stored in fields named xx and yy. These names don't say which rotation each one holds, so the look logic is hard to read. Give them clear names. Camera behaviour should stay exactly the same.

Right now camControl accumulates horizontal mouse input into xx and vertical input into yy, each scaled by 5. It clamps yy to between -90 and 90. It then builds localRotation from a rotation of xx about Vector3.up, multiplied by a rotation of yy about Vector3.left. So xx is really the yaw and yy is really the pitch, but a reader has to trace the AngleAxis calls to work that out. Renaming them to yaw and pitch makes the clamp read as a pitch limit, which is its actual purpose.

This is purely a rename. The clamp bounds, the factor of 5, the order in which the rotations are composed, and the frame-rate-dependent movement stay the same. Both fields are private, and nothing else in the project probably touches them, but I'll search to confirm. A check only needs to show the camera still turns and clamps exactly as before.